Some local names in this path-containment check, and in nearby launcher code, are vague or misleading. Examples are a bare `r` for the resolved root and a hall directory called `helpDirectory`. The names should say what the values hold, so readers can follow the logic without decoding them. Behaviour must stay the same.

The containment check maps the root through `AppPaths.MapRedirectedLocalAppDataPath` and resolves it with `Path.GetFullPath` into a variable named `r`. It then builds `root` from `r` by trimming and appending one directory separator. The candidate passes if it starts with `root` or equals `r`, both compared ordinal ignore-case. With both `r` and `root` in play, a reader can easily mix them up when checking the sibling-prefix guard. I'll rename `r` to `fullRoot` and keep `root` as the separator-terminated form. That is a pure rename: same calls, same comparisons, same early `return false`.

In the same pass I'm fixing similar naming elsewhere. The `TryGetQqHallDirectory` out parameter becomes `hallDirectory`. The 7za loop counter becomes `attempt`, since it counts runs, not retries. The updater's `MessageText` helper becomes `RaiseMessage`, which matches `RaiseProgress`. Existing tests should pass unchanged. For this file, tests should pin down the sibling case ("C:\game2" against "C:\game"), the root itself, and `..` escapes.